The conversation view model hardcodes server limits as bare numbers in many places: the message length cap, the history page size, the improve-draft cap, the transfer note cap, and others. Values that should agree can drift apart, and nothing ties them to the API's actual contract. The limits should live in one authoritative place that every check reads from.

In this part of ConversationViewModel, the send path drops trimmed text whose length is zero or above 10000, and the load path fetches history as page 1 with a page size of 500. The same 10000 also appears in the dictation, suggestion-apply and knowledge-insert paths. The other partial files carry their own literals: 5000 for improve, 2000 for the transfer note, and a second 10_000 for the team note. Because each copy is typed by hand, nothing keeps them consistent. I will reference named values on BelvoLorApi instead, such as MaxMessageLength and MaxMessagePageSize, so the client's limits sit beside the API calls they describe.

A per-file private const would still leave duplicates across the partials, so a shared definition on the API class is the better choice. The comparisons must stay exactly as they are. Sending still uses strict greater-than, so a message of exactly the maximum length still goes through. Tests should pin that boundary and the page size passed to GetConversationHistoryAsync. The comments that still quote 10000 probably need to be reworded.